The settings round-trip test downloads the uploaded file from a hard-coded storage host URL. That only works if that host resolves to the test's file server. The download should instead target the file server the test itself started, so the test runs anywhere.

Right now the test builds the download address by gluing a fixed absolute URL onto the file ID and game ID, then calls DownloadFile on a WebClient it never disposes. The test already holds a `files` object with a `BaseUrl`, which is probably the base of the file server it started. The hard-coded host only works where name resolution or a proxy points it at that server. I'll take the base from `files.BaseUrl` and append the relative "SakeFileServer/download.aspx" path. I'm assuming `BaseUrl` ends with a slash, and I should confirm that where it is defined. I'll also wrap the WebClient in a using block so it gets disposed.

The query string stays the same: fileid, gameid and pid=7. The decompression step and the XML comparison against Remote.settings.xml also stay the same. So the test still checks that the downloaded bytes match the uploaded settings, but now against the server it actually controls. No other file needs to change.